The startup window's live phase log sometimes shows text twice or drops some, because lines can be written while the window is reading them. Also, if startup fails after the window has closed, the error handling itself throws. Both should be fixed so progress output stays accurate and failures are handled cleanly.

The phase text is polled from a stream. Each time, the code seeks to phaseOffset, reads to the end with a StreamReader, and appends the result to phaseText. It then sets phaseOffset to stream.Length. If the file grows between the read and that Length check, phaseOffset moves past bytes that were never read, so they are lost. Taking stream.Position after ReadToEnd is closer to what was actually consumed. But StreamReader reads through an internal buffer and may treat the stream's bytes as text differently, so the byte offset and the decoded characters may not line up exactly. That still needs a look, though it is no worse than using Length.

In the catch block, the report is filled in and then Invoke shows a MessageBox on the form. If the user has already closed the window, Invoke on a disposed control throws ObjectDisposedException inside the catch. That hides the original failure, though the finally block still runs and releases the bootstrap mutex. Checking IsDisposed first skips the dialog while the report still records FAILED. The form could still be disposed between the check and the call, so that small race remains. A test should append to the file during a read and check that no text is lost or repeated. It should also close the window before throwing and confirm the report says FAILED with the error message and no new exception.